The PvP test for a rival's alchemy info only covers a rival who wears no alchemy stones. It checks that each hero gets a button and that the overall view is empty with its note. It never covers a rival who has a stone on a hero's equipment. So nothing catches a crash or a wrong display when one of those heroes is selected. The test should give the challenged rival a stone on one hero's weapon. It should then confirm the overview no longer shows the empty note, that selecting that hero raises no exception, and that the weapon row shows the stone unlocked.

Right now `AlchemyInfoShows` takes a screen and a list of units. It finds the single `UI_RankAlchemyInfo` under the screen and checks that the active unit buttons carry each hero's icon in order, with one extra active button. It also always asserts that `TxtEmptyAlchemy` shows `TextData.AlchemyUIText[21]` and is active. It clicks the first button, checks that its background sprite is `CommonButton_nOn`, then presses Exit, settles, and confirms the info is gone. The rank battle test calls it for Rival1 with nothing worn, so only the empty path is ever exercised.

The gap is the non-empty path. That is where the real parsing of worn stones happens, and where an exception thrown inside a click handler could be swallowed and only logged. I want one hero of the rival to wear a stone and the helper to follow that through.

I'll extend the existing helper with an optional `stoneOn` parameter defaulting to 0, rather than write a second helper. Existing callers stay unchanged, and the empty case becomes `stoneOn == 0`, so the empty-note assertion reads "active only when no stone is worn". When `stoneOn` is set, I find that hero's button by matching `unitTableID` in `units` and click it. I wrap the click in `Harness.Logged` and assert the log has no "[Exception]", because a handler failure would probably not surface as a thrown exception. After that I look at `EquipAlchemyList[0]`, which I take to be the weapon row. Its first lock icon should be hidden and the `Item_IconObj` in its first alchemy slot should be active. The empty note should also be hidden at that point. I keep the first-button click and sprite check as they are, so the selection behaviour stays covered in both cases.

For the data, I get the rival through `Harness.s_web.FindRival(90001)` and add a `GameServer.WornStone` to `WornAcms` before the challenge. It has `MonIdx` 2, `TarIdx` 1 and `WrSlIdx` 1, and a `Stone` payload built from nested object lists in the shape the server probably sends. The rival's unit list is loaded when the challenge opens, so the stone has to be in place before `m_Btn_Challenge` is clicked. I then call the helper with `stoneOn` set to 2, to match `MonIdx`.

One edge case matters. The rival object is shared harness state, so the stone could leak into later steps, such as the fight or later alchemy checks that expect an empty rival. I clear `WornAcms` right after the helper returns, before Start. Whether the fight itself re-reads the rival's stones still needs a look. Clearing early keeps the rest of the test's expectations as they were.

The assertions should pin down four things when a hero wears a stone: the overview hides the empty note, selecting that hero logs no exception, the weapon row's first slot is unlocked, and its first slot shows an item icon. For a rival with no stones, the earlier behaviour should still hold exactly. I'm inferring that `TarIdx` 1 and `WrSlIdx` 1 map to row 0 and slot 0. If the run shows otherwise, the indexes in the assertion need revisiting rather than the data.